Every UI test in the Lorvario test suite opens its form the same way: show FormStart, click one of its buttons, cast the first owned form. Some test classes have a private helper for this and others repeat the lines inline. I want one shared way to do it, so the tests read the same and there is only one place to fix if this step changes.

In this file, two tests each create a FormStart, call Show, click "bt_insertAll" and cast start.OwnedForms[0] to Form2. Other test classes do the same with their own button name. Form_dictTests, InputBoxTests, FormMainTests and the sentence tests each have a private Open helper, and those helpers have slightly different signatures. Two create their own FormStart, one returns it through an out parameter, and one takes it as an argument.

I'll put a single generic Open<T>(FormStart start, string button) in the TestDb base class next to Click and Get, with T constrained to Form. It takes the start window rather than creating one. Some tests go on to use start afterwards, and this also replaces the out-parameter variant cleanly. Callers that don't need start just pass new FormStart(). The helper still relies on the clicked button's form being OwnedForms[0], as every call site did before. The tests' assertions stay as they were. Any test that still opens a form inline needs a look.